The scene bindings in the CO.Valmelia.Wellavia.UI.Scene.Impl namespace do not agree on which ModalWindowScene they derive from. UploadProfilePhotoScene and its siblings point at base types that do not match the Java hierarchy. All of them should bind against one modal scene base, so the binding assembly builds and behaves consistently.

Right now UploadProfilePhotoScene derives from CO.Valmelia.Sdk.UI.Scenes.ModalWindowScene. CreateAccountScene names CO.Valmelia.Sdk.UI.Scenes.Impl.ModalWindowScene, and FindFriendsScene names CO.Valmelia.Wellavia.UI.Scene.Impl.ModalWindowScene. These are three different spellings for what should be a single base. The likely cause is that the metadata mapped the base into more than one namespace. I'm settling on CO.Valmelia.Wellavia.UI.Scene.ModalWindowScene as the one base and pointing each scene at it. I'm not adding type aliases or forwarding shims, because those would keep the split alive.

Changing the base pulls other work along. ModalWindowScene's abstract members, OnSceneViewCreated among them, now have to be overridden in the concrete scenes, so FindFriendsScene and PellaRaProgressDialog need those overrides. PellaRaProgressDialog also moves to the Scene-level PellaRaDialogScene. LoginThirdPartyScene's Java parent, RaveLoginScene, has no binding, so it needs one. I still need to check whether UploadProfilePhotoScene itself has to override OnSceneViewCreated, CSSResourceFileName and XmlResourceFileName. A test should build the assembly and confirm that each scene's managed base chain resolves to the single ModalWindowScene.